When the first waiter for a finished download has an ID equal to the type's default value, such as 0 or null, its result is never converted or written to disk. Every waiter, including the first, should get a properly converted result whatever its ID.

Today the loop over the waiting tasks seeds previousId with default(T0) and treats a task as new only when its ID differs from previousId. That works for consecutive duplicates. But if the first task's ID happens to equal default(T0), isNewId is false on the first pass. Conversion and the disk write are skipped, and that task probably receives the still-null result. I considered seeding previousId from the first task or wrapping it in a nullable, but a nullable doesn't fit an unconstrained T0. A separate boolean that records whether any ID has been seen yet is the smallest fix and works for both value and reference types. Once that flag is set, the existing equality check behaves exactly as before.

The same default-seeded comparison exists in the matching waiter loops in the other cache implementations, so they need the identical guard. A test should pin down three cases. A first waiter with ID 0, or null, must get a converted result and one disk write. Consecutive waiters with the same ID must still share a single conversion. A repeated ID that is not consecutive must still be converted again.